In the paged list forms, a blank or non-numeric page size or page number makes the form throw an exception instead of recovering. This can happen by pressing Enter on an empty page box. A bad page size should fall back to 50, and a bad page number should be handled by the normal paging logic, so users never see a crash.

Right now the page-size branch calls int.Parse on tsPageSize.Text just to check whether the value is zero or negative, so a blank or non-numeric entry throws before the reset to 50 can happen. The Enter handler for the page box has the same problem: it feeds tsPageIndex.Text straight to int.Parse. txtKeyPress limits other keys, but Enter on an empty box still reaches the parse. The same pattern is repeated across many forms in UI.FrmCK, so each one needs the same fix.

I'll switch to int.TryParse. For the page size, a failed parse falls into the existing reset-to-50 branch alongside non-positive values, and the later int.Parse of the size then sees a valid number. For the page index, a failed parse leaves 0. The comment next to this handler says ShowInfo clamps out-of-range values, so I'm relying on that rather than adding my own clamp. I'll refresh the stale comments about int.Parse throwing. Tests should cover empty, non-numeric, zero and negative page sizes, and Enter on an empty page box.